The site tests check menu links and toolbar buttons in many places. Each workflow test repeats its own check of the back-office menu or a list page's buttons, so the same thing is asserted in several tests and there is no single view of how the admin reaches each workflow. Several tests also match exact page-script text, such as how a request is written, so they break whenever a script is rewritten even though the page still calls the right endpoint. Some "does not contain" checks would also pass against an empty or error page. I want one navigation test that shows every workflow page can be reached from the admin frame menu, the mobile home and personal pages, and the list-page toolbars. Workflow tests should start from those pages. Script assertions should check only the endpoint URL, and each negative check should be paired with a positive one.

The menu test currently logs in as admin, loads MainDefault.aspx and checks one courseware link. It also checks that the Menu action of MallLogin.ashx contains "Menu_Id" and that MainMobile.aspx refers to that action. Other tests each load the frame again to check their own menu entries: review, teaching management, courseware recording, chapter management. Some also check toolbar buttons such as people(), shares(), exam() or shenhe(). That is where the duplication comes from. I want to move all of these into this one test and delete the scattered copies, so each workflow test starts directly from its page.

To keep the menu check short, I'll put the links in a table. Each entry is a space-separated string: the page path, the link text, and optionally a target. A path that starts with "/" is used as it is. Any other path gets "/Training/" in front. The target defaults to "main", and entries such as Teaching_management and Teacher_Index give "_blank". For each entry I assert the whole anchor, with href, target and text, so a wrong target or a renamed label fails the test. Splitting on spaces works because none of the paths or Chinese labels contain spaces.

For mobile, I'll tighten the check on the Menu action: the JSON must start the M01 entry with its parent "0" and the name 培训管理, not just contain "Menu_Id". MainMobile.aspx must link to stuInfo_mobile.aspx, and that personal page must link to my exams and to the notices. The toolbars get a second table: a list page, then the onclick fragments its buttons must show. These include script/shares/exam on CS_List, shenhe and right on UserStudent_List, people on CampaignList, and detail on QA_Check. The shenhe button check in the registration test then becomes a duplicate, so I'll drop it there.

The script-text assertions are the fragile part. Checking for "x.open('GET', '" + head + "', true);" on the front page, or the same form for GetMessige.ashx on the member centre, pins how the script makes its request. What matters is that the page asks for that URL, so I'll assert only the URL. The CheckDataValid line and the fillName / action 'msg' script lines go away. The behaviour of the fillName and 'msg' lines is already tested by posting to UploadFile.ashx and iMessage.ashx directly. Tests in other files that match whole script calls, such as the CoursewareType_List_Del post or the GETSETExamType call, should probably be loosened the same way.

Negative checks need a matching positive one. After F102 is hidden, StuHead must still return F101 alongside the missing F102. Otherwise an empty or failed response would pass. While I'm at it, I'll fetch StuHead once and reuse the result instead of requesting it twice. The same idea applies elsewhere: a refused save should show "操作失败" instead of merely lacking "操作成功", and an emptied list should show "暂无数据".

In the end, the test should fix the exact anchor markup of every menu entry, the mobile menu JSON prefix, the personal-page links, and each toolbar's onclick buttons. Script checks should assert only the endpoint URLs they use, and every "is missing" check should be made against a response known to hold the expected content.